The project does not build. Module1 is split across several source files that each add members such as the array helpers, the help object and the dialog handlers, but this file declares the class as non-partial, so the pieces cannot merge. A few pointer-arithmetic expressions here also probably fail to compile. The goal is a clean build with the same runtime behaviour.

Other files already declare partial pieces of Module1 and add members to it. This file still declares `internal class Module1` without `partial`, so the compiler rejects the split class. Adding `partial` is the smallest fix. The only alternative the code points to is folding every member into this one file, which would undo the split.

Once the class compiles as a whole, a few expressions here that mix IntPtr and UIntPtr in arithmetic probably still will not type-check. The distance in the overlapping copy subtracts `(IntPtr) pDest - (IntPtr) pSrc`, and I change it to `nint` so the subtraction is plain native-int arithmetic. In `ufd`, the stored stock-object handle is cast to `nint` and then compared with `0L`; casting straight to `long` states the comparison directly. In `uje`, `_Pos * 16U` is added to a raw UIntPtr, and an explicit `(nuint)` cast gives a defined unsigned addition. None of these should change results on the 32-bit layout the code assumes. A test should check that the class builds, that `ufd` still returns 1 only for a non-zero handle, and that `uje` returns the base plus 16 bytes per index.